The building tests, like the horse, login and mail tests, each rebuild by hand what the game scene already holds before they can run. They register a storage prefab, create a grid manager with a 20 by 20 plot, point the camera rig's drag at its own transform, put images on the placer's buttons, and clear stale time-bar listeners. This duplicated set-up is fragile and can drift from the real scene. The tests should run against the world as the scene provides it, with no per-class scaffolding.

Today the constructor of SELTAVEL_BuildingTests does five things before each test. It clears TimeManager.onTimePauseChange, because TimeUI from an earlier test's world never unsubscribes. It registers a "storage" prefab with Addressables, building an Instance_Storage sized from BuildingDatabase. It creates an inactive GridManager, sets its private gridSize to 20 by 20 through reflection, and then activates it. It sets CameraControls' dragTransform to the rig's own transform. It adds an Image to every MH_Button under GridObjectPlacer. All of this imitates the game scene, and the private do_SetField helper exists only to serve it.

The other test classes are being trimmed the same way. The horse tests lose their hand-made prefabs, their button images and the listener reset. The login test loses do_AddWindowManager. The mail test loses its postman prefab and its entrance area. So I'm assuming the shared EngineTest world now probably provides the real scene content, the Addressables and the cleanup between tests. That is the coherent fix, rather than keeping one copy of the scaffolding per class. I still need to check that EngineTest really gives each test a fresh world, or else clears that static event. Otherwise a stale TimeUI listener could fire into a destroyed object.

With the constructor gone, do_SetField and the System.Reflection and AddressableAssets usings become unused, so they go too. The tests themselves, starting with do_LookAt, should stay unchanged. What they must still pin down is that placing storage through the placer lands on a grid of the scene's real size, and that the building is written to the save. I should also check whether any assertion relied on the 20 by 20 plot rather than on the scene's own size.